In the SPE accessory controller service, source-volume-limit notifications stop for everyone once one kind of subscriber leaves. If the last .NET event handler is removed while a COM listener is still registered, the instrument registration is dropped. The reverse also happens when the last COM listener leaves while event handlers remain. Both kinds of subscribers should keep receiving notifications until neither kind is left.

Today the remove accessor of the SourceVolumeLimitCrossed event unregisters as soon as mSourceVolumeLimitCrossed is null or its invocation list is empty. It never checks mListeners. The COM listener removal path drops the listener with List.Remove and unregisters once mListeners.Count reaches zero. It never checks whether the event delegate still has handlers. Each path assumes it is the only consumer of one shared registration, so whichever empties first tears it down under the other.

The fix is to make each teardown condition also require the other side to be empty. The event path additionally needs mListeners.Count == 0. The listener path returns early while mSourceVolumeLimitCrossed is non-null. A null check is enough there, since Delegate.Remove yields null when the last handler goes. A shared reference count would be possible, but it would duplicate state the two collections already hold. I should check whether the add paths have the matching problem of registering twice. Tests should cover both removal orders. They should show that notifications continue after one side empties and that unregistration happens exactly once, after the last subscriber of either kind goes.